Every work page reports its Key as zero, whatever page it is, so nothing can tell pages apart or find the one currently shown. Each page should carry its own WorkPageKeys value, set by the code that builds and manages pages, and callers should be able to read it back.

Right now WorkPage.Key is a read-only property whose getter just returns Nothing, which for an Integer is 0. The class keeps no storage for a key, so there is nothing to return. The base form classes and the containers are getting real bodies. A page collection probably needs to match pages by key and treat the first-edition placeholder page as a specific page, so the key has to hold a real value. The file also imports a list of Belsara namespaces it never uses.

I'll add a private _key backing field and make Key a property with a public getter and a Friend setter. That way page construction inside the assembly can assign the key, and outside code can only read it. I'm choosing this over a constructor parameter because WorkPageFormBase keeps a parameterless constructor for the designer. Derived constructors also take a root and a container key, not a page key. I'll drop the unused imports and add doc comments on the class and on RefreshPage, which stays an empty overridable hook. Whoever creates pages still has to set Key; I should check that each creation path does. A test should confirm that Key returns the value it was set to, and that a page that was never assigned still returns 0.